Several dialog forms make some of their controls (the OK button, the employee combo box, text boxes) public fields, while their other controls are private. Outside code can reach into a dialog's controls and skip its own logic. These controls should be private like the rest. Tests should still be able to fill in and confirm dialogs.

In this form, buttonOk, textBoxVirtualNumber and comboBoxEmployee are public fields. The labels, buttonCancel and textBoxNumber next to them are private. The public ones were probably opened up so a caller could preset the employee or virtual number, or press OK, from outside. That ties callers to the form's layout and lets them bypass whatever the form does in its own handlers. The two event dialogs have the same pattern, including their date pickers and barcode boxes, so I make all of them private together. I could keep them public, or widen them to internal for the tests. Instead, the new screen tests reach controls by name through App.Field and call the real handlers, so they drive a dialog the way a user does and need no public surface.

Any outside code that reads or sets these fields will stop compiling. I still need to find it and move it behind a method or property on the form. A regenerated designer file may also need its Modifiers setting kept private. The tests should check that setting the fields by name and pressing buttonOk saves the expected record.